The weaver end-to-end test compiles a small program, weaves advices into it, and runs the result under Mono. It already covers entry and exit advices, a replaced call, constructor advices and an encapsulated field. It has no case for a getter-only auto-property that the weaver gives a setter, which code needs before an advice can be woven into that setter. I want the test to cover this too: the constructor's assignment should go through the new setter, an advice on the setter should run, and the value should still come out correct.

Today the test program has a `Point` class that derives from `Shape` and only prints in its constructor. `Main` discards the new `Point`, bumps `count`, and prints a result line. The weaving step encapsulates `count`, puts call advices on its getter and setter, and adds type-level constructor advices to `Point`. The expected output pins the exact order of the printed lines. No property appears anywhere, so property fix-up, which gives a getter-only auto-property a setter, is never checked end to end.

To cover it, I give `Point` a property `public int X { get; }` and assign `X = 3` in its constructor. C# compiles that assignment as a direct store to the backing field, because the property has no setter. In `Main` I keep the `Point` in a local and add `point.X` to the result line. Without that read, a broken backing field would go unnoticed; the read confirms the value survives the rewrite.

In the weaving callback I look up `X` through `FindType("Point")` and `Properties.GetOneByName("X")`, then call `weaver.FixUpProperty` on it. After the fix-up, `x.Setter` should exist, and I weave a `CallAdvice` that prints "x" at `BeforeMethodBody` into it. I could instead weave into the getter, but that would not show the thing that matters. The useful signal is that the constructor's field store now goes through the new setter, so the advice fires inside the constructor. If the fix-up only adds a setter without redirecting the stores, "x" never prints.

The ordering is the subtle part. The assignment `X = 3` sits in the constructor body before the `WriteLine("ctor")`, and it runs after the base `Shape` constructor and after the `AfterInstanceInitialization` advice. So "x BeforeMethodBody" should appear between "point AfterInstanceInitialization" and "ctor". The result line gains a trailing " 3". Reading `point.X` goes through the getter, which has no advice, so it prints nothing extra. The static constructor and the `count` lines keep their positions. I add the fix-up before the type-level advice registration, which probably doesn't matter, but it keeps related calls together. The class comment gets a clause about the getter-only property being given a setter.

The test then pins three things. The advice woven into the created setter fires exactly once, at the point of the constructor's assignment. It adds no other output. The property still reads back 3. If `FixUpProperty` or `Setter` behave differently than I expect, for example by naming the accessor differently, the lookup or the expected string will need adjusting once I run it.